The main view code in the launcher has names that mislead readers. Several tick counters are spelled "tiks" or "tikz". The dictionary that maps client list entries to client data is named as if it were keyed by computer buttons. Local variables called "button" actually hold a client list entry or a player details control. A flag called atLeastOneClient also requires a game master name. There are a few throwaway temporaries as well. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and safer to maintain.

This is a rename-and-tidy pass with no behaviour change. In the session view, three integer fields count down the ticks until the cancel, stop and restore buttons are enabled again. They are spelled _tiksUntilReenablingThe…Button. DisableCancelSessionButton and its siblings set them to duration divided by MasterLauncher.TickLength, and the tick handler decrements them and re-enables the button when a counter reaches zero or below. Renaming them to "ticks" touches only the declaration, the three disable methods and the three countdown blocks. The same misspelling appears elsewhere. The main view uses _tikzUntilNextDisconnectedClientCheck and _tiksBetweenDisconnectedClientCheck, and the uploader uses _tiksUntilDownloadTimeout. I'll fix those too so the spelling is consistent across the codebase.

The dictionary _computerDataByButton is keyed by ClientListEntry and holds ClientData. Its doc comment says it looks up client data by grid row. The name _clientDataByListEntry describes the key and value types exactly. It is written where clients are added and read in OnClientButtonClicked. I'm leaving OnClientButtonClicked's own name alone, because it is public and may be wired up from ClientListEntry. Renaming it would reach past this cleanup. In the client-adding code, the local "button" really is a ClientListEntry, so it becomes listEntry. In the player-row creation, "button" is a PlayerDetails whose ChooseClientButton, DeletePlayerButton, PlayerNameBox and PlayerMailBox feed PlayerData and the two lookup dictionaries. I'll call it playerDetails, so it's clear that the real buttons are properties of it.

The validation flag atLeastOneClient is set only when GmNameTextBox.Text is non-empty and the assignment control reports more than zero assigned clients. The existing comment already has to explain that the name covers both conditions. Renaming it to hasGmNameAndClient makes that comment redundant but harmless. The logic itself stays the same: allFieldsHaveValue is still AND-ed with the flag before ChangeCreateSessionButtonEnabledness.

A few temporaries only add noise. In the game selection handler, the lookup result is held in newGameType and then copied to _currentGame. It can go straight into _currentGame. In the dropdown fill loop, localVersionInformation copies the foreach variable, perhaps as an old closure-capture habit. No lambda uses it, so versionInfo works directly. In GameHandler, the offline-load branches put the result into a temporary list before setting GameData, and the lookup loop names its variable "can". Both are worth simplifying while I'm in there. In the download page view, the explicit (ImageSource) casts on the image sources can probably be dropped. That only works if those fields are already typed as ImageSource, which I need to confirm before removing the casts.

For edge cases, the renames must catch every reference, including any in other partial class files or XAML bindings. Private fields can't be bound from outside the class, so the compiler will flag anything missed. Inlining the dictionary lookup keeps its current behaviour: an unknown label still throws from the indexer, as before. The loop change keeps the same iteration order and adds. The ordering note in GameHandler matters: GameData must be set before SaveGameInformation. That assignment stays where it is.

Since behaviour should not change, a test should pin down outcomes. After the emergency wait divided by TickLength ticks, the cancel, stop and restore buttons are enabled again. Clicking a client entry selects the matching ClientData. The create-session button stays disabled when either the GM name or the assigned clients are missing. Adding a player registers both buttons and both text boxes against the same PlayerData. A clean build, plus a search for "tik", confirms the rename is complete.